Several parts of the main window's toolbar and menus do nothing today. The watched securities cannot be changed. The one-to-five offer buttons do not show deeper bid/ask levels. The order executor's start button is an empty handler, and there is no working stop button, timer, executor settings or program settings entry. The user should be able to pick securities and see them in the grid, and see several price levels per row. The executor should read order lines on a timer and place them, and its running state should be kept between starts. Orders the program sends by itself must never block the window with an error dialog.

Right now the securities row is filled from the latest quote by bitmask, column by column. Price conditions then read their values back out of the grid. fGetConditionElementValue maps the quote element to a column index (6, 7, 10, 20 and so on). It scans dgvSecurities for the row whose name cell matches, and converts the cell with CDec when IsNumeric accepts it. That already depends on display formatting. It breaks as soon as the bid and ask cells can hold several levels joined with line feeds, because those cells are no longer numeric. I therefore read conditions from the last quote object kept per symbol in _LastQuotes, which the offers code needs anyway: Bid, Ask, ValoLT, OpenInterest, TotalVolume and TotalValue. Phase is converted only when it is numeric. If the symbol has no quote yet, the routine exits and leaves decElementValue untouched, as the old loop did when it found no row.

For offers, I store the chosen level count per security in _Securities and save the list. The count goes into cell 25, and the row is redrawn from its stored quote straight away. One handler serves both the toolbar buttons and the menu items; the level is the sender's position in either array, plus one. The row-fill routine also calls fFillOffers at its end, so each quote refresh keeps the levels. With one level, or an empty offers collection, only the row height goes back to the template height. Otherwise I gather side 1 into the three bid columns and the other side into the three ask columns, skipping any Depth above the wanted count. Each of cells 4 to 9 gets its lines joined with vbLf and wrapping on. The row height becomes the template height times the larger of the bid and ask line counts, and never less than one line.

Error dialogs are the trickiest part. fCheckNolResult shows a MessageBox whenever _blnStartingProcedure is false. That suits a user modifying an order by hand. It does not suit the order list's own evtOrderSend, and certainly not an executor driven by a timer tick: a modal box there would stall the window until someone clicked it. Suppressing the box only during startup no longer says the right thing. I instead pass an explicit flag that is true for user-driven sends (fModWarsetOrder) and false for program and executor sends. The cancel path passes blnAskQuestion, which already tells whether the user asked. Refusals are still logged as MSG_ERROR in every case.

The executor gets real handlers. Start and stop go through one routine that enables tmrExecutor, flips the two buttons and logs the state. It saves ExecutorStarted into _LastSettings unless the startup procedure is restoring it. The tick calls _OrderExecutor.fOrderExecute, and its send event goes through fSendToNol without a dialog. Changing the executor config resets the interval from pInterval in seconds. The old empty start stub in the help region must go, or the handler would be declared twice. I also wire the securities selection dialog: on OK it clears NOL3's filter when online and re-shows the grid. NOL3's ticker lookup answers the ISIN request, and the program config dialog opens from its menu item.

Outside this file, the securities selection form has to exist and expose its lists and buttons for tests. The test harness needs an executor config file that points at a temporary orders file, and a helper that starts a dialog-opening click without waiting on it.

Tests should pin down three things. First, OK in the selection dialog adds PKNORLEN to the grid, fills its last price from a quote line, and saves it as selected alongside KGHM. Second, an executor tick places a limit order line with its amount. Third, a line with too few fields is logged with its text and the orders file is left empty. The existing main window test should stop asserting a fixed row count.